Each test class has to reset engine state on its own and then clear static event fields through reflection, because some scene objects never unsubscribe. Every game should instead begin as if the app had just launched, with nothing left over from earlier games. Without that, a later game calls into a scene that has already been destroyed.

Right now the constructor of GameLoopTests calls Engine.Reset() and then ClearStaticEvents(). That helper uses reflection to null every non-public static delegate field on GameEventExposer and DeckManager. Dispose does the same after it unsubscribes CountSkip. The helper's own comment says OpponentHandPaddingFixer, DeckManager and DeckTile never leave the static events. GameUiTests has its own copy of the same loop, covering only GameEventExposer. The two lists of types already differ, and any new static event would be missed silently.

I would rather have one shared starting point that every test class calls in place of Engine.Reset(), and let it handle all static state, so no test has to list types. Dispose keeps Engine.Reset(). The reflection code in GameUiTests goes too, and BoardTests switches as well. I also plan to drop InGameAnalytics and GameplayStatistics from the gameplay scene setup, along with the Param asset helper. Probably their leftover state would not survive the fresh start, but that still needs a look. A test should run two full games in a row and check that the second one gets no callbacks from objects in the first.